The configuration engine's serialization modes are being renamed and reworked, and the tooltip settings still use the old mode for their font caches. Those fields should keep being excluded from saved configuration, so settings still round-trip through only the font name, size and style.

Today the tooltip settings mark the static normalFontCache and linkFontCache with Serialize.No. These fields are runtime caches shared by every instance, and the doc comment says only the name, size and style fields are saved. The enum is moving to intent-based names, and the same sweep touches the file panel, floating form and operation options, so the old name has to go here too. The equivalent of "never write this" is Serialize.Never. I keep the fully qualified Engine.Configuration form so it cannot clash with System.SerializableAttribute. The other new modes, such as WhenNotDefault or WhenNotNull, would change behaviour: a non-null cached Font could end up in the file.

The Engine.Theming using looks unused in this file, so I drop it, though I still need to confirm the build stays clean. The engine's handling of static fields probably deserves a quick look. A test should run Lifecycle.Start and Lifecycle.Stop on a fresh configuration folder and assert that the settings files appear. Ideally it also checks that no cached Font shows up in them.